After a failed print-link attempt, linking again later leaves two links to the server instead of one, and each reconnect registers the PC twice. The "retry PRINT" button also does nothing when clicked. Retrying should link at once and leave exactly one link.

The handler just before admin_reset_btn_Click hides print_token_panel, errorPrintLabel and errorPrintBtn, then calls connectSignalR() directly. When an earlier link attempt failed, it probably left a retry timer armed, and SignalRTimerEventProcessor is what that timer fires. So a direct connectSignalR() builds one connection, and the still-pending timer later builds another. The result is duplicate entries in the server's connection list and extra pcconnect records. Separately, errorPrintBtn is shown on failure but has no Click handler, so "اجرای مجدد PRINT" is inert.

I'll send both paths through SignalRTimerEventProcessor instead of adding a second reconnect routine. The handler will call it with its own sender and e, and errorPrintBtn.Click will be wired to it in the designer setup. That way there is a single entry point, which probably also handles the timer state. I still need to confirm it stops or resets the pending timer and tolerates a call that did not come from the timer. Tests should pin down two things. After a failed link and a relink, waiting past the retry interval must leave one connection and one new pcconnect, and a drop must reconnect with the same ConnectionId. Clicking errorPrintBtn once the server is back must link promptly.